The champion-title achievement is read and reset through the bare index 41 in the Championship loss path of ScoreManager, and in several other places. This hides which achievement is meant and breaks silently if the achievement list is reordered. Every use should refer to the achievement by name.

In the Championship branch of ScoreManager, a loss checks isAchieved[41] == 0. If it is, and tournamentData.CTn is above 6, it sets AchievedVals[41] back to 0. The same literal appears where a Legendary finish increments AchievedVals[41], notifies with index 41 and a target of 10, and sets isAchieved[41] once the count reaches 10. It also appears in the below-Legendary reset and in the two "YOU'VE LOST THE TOURNAMENT" branches of TQualifierMatchsScreen. Because the index is repeated by hand, one copy could drift from the others.

ProgressManager has an AchievementsNamesChamp enum, and I'll use (int)ProgressManager.AchievementsNamesChamp.ChampionTitle at every site. I assume ChampionTitle casts to 41, but that still needs a check. If it doesn't, saved progress ends up under the wrong slot. I'll leave the CTn > 6 condition and the target of 10 unchanged, since this is only a rename. A test should check that the enum value equals 41 and that a Championship loss with CTn above 6 still zeroes that slot.